In the stock usage report, drilling into the pivot fails when no site is selected. Today the report only works when one or more sites are chosen. An empty site selection should mean all sites, so the drill-down pivot shows usage rows for every site.

The pivot callback in the reports controller replaces the bound model with the UsageReportMonthlyModel kept in session. It then calls r.SiteID.Split on the comma-separated site list. When the dashboard is saved without any site chosen, SiteID is probably null. The Split call then throws before GetStockUsageDetailData runs, so the _StockUsagePivot callback breaks instead of showing every site. The smallest fix is a null-conditional split, so that `sites` is null when no site is picked. I keep the null rather than defaulting to an empty array. I still need to check how the code below treats a null `sites`, and whether GetStockUsageDetailData already reads a missing SiteID as "all sites".

In the existing pivot test I add a second pass that follows Dashboard, then DrillDown, then _StockUsagePivot with only FromDate and ToDate set, and no siteids. It asserts that the D27|2727 row ending in 30.0000|3 still appears. That checks both that the callback no longer fails and that the unfiltered result includes a site's data.